When spaces are stripped from the GreenEntry text, the rest of the text-changed handling still runs once with the unstripped value, so listeners can briefly see text with spaces. Separately, focusing the entry fires the unfocused callback instead of the focused one.

Today `Entry_TextChanged` assigns the stripped text to `CustomEntry.Text` whenever `RemoveSpacing` is true, then falls through to the remaining logic using `e.NewTextValue`. That value still contains the spaces. Assigning the new value raises `TextChanged` again. The nested pass assigns an equal string and runs the remaining logic first, with the clean value. The clear-button and text-change handling therefore runs twice, and the second run sees spaced text. I want to strip only when the new value actually contains a space, then return immediately. The nested event handles the clean text exactly once, and a value without spaces is never reassigned. The comment needs updating to match. A null `NewTextValue` is dereferenced under the same condition as before.

`CustomEntry_OnFocused` invokes `OnEntryUnfocused`, which looks like a copy-paste slip. It should invoke `OnEntryFocused`. Tests should check that "12 34" ends as "1234" and that downstream handling sees only the stripped value, once. They should also check that focusing fires the focused command and not the unfocused one.